The test console program runs payment calls for a chosen operator against whatever the library is configured with. If the gateway URL settings are missing, it silently falls back to the real payment gateways. It should refuse to run and tell the user to load the stub settings first.

Right now Main parses the operator from args[0], reads the proxy flag and loads test-merchant.json, then calls into the library. The library reads each gateway address from an environment variable. For CCB, CCBPayScan uses CCBPAY_URL and CCBPAY_REFUND_URL and falls back to fixed hosts when they are null. Probably the other operators fall back the same way, but that still needs a look. So if someone forgets to source stubs/settings.sh, the test harness quietly hits the real gateways. I want a guard at the very top of Main, before anything else runs, that checks every setting: KWYPAY_URL, UNIONPAY_URL, CCBPAY_URL, CCBPAY_REFUND_URL, GZNXPAY_URL, ICBCPAY_URL and UPHICOO_URL.

I check all of them, not only the one for the chosen operator. That keeps the guard simple and catches a partly loaded settings file. When one is missing, the program writes the variable's name and the hint ". stubs/settings.sh" to stderr and exits with code 1. The check tests only for null, so a variable set to an empty string still passes. Changing the library's fallbacks would be the wrong place for this, because that is real behaviour and this is only a test harness. A test should cover two cases. With any one variable unset, the program exits with 1 and names that variable. With all of them set, it goes on to parse the arguments.